The three run-once package notification methods take a bare RunOncePackage parameter type. The type is meant to be referred to as part of the configuration model, and the bare name no longer resolves cleanly. These methods should accept the configuration's run-once package type so the project builds consistently.

The three methods SendRunOncePackagePreExecutionMsg, SendRunOncePackageExecutionFailureMsg and SendRunOncePackageExecutionSuccessMsg each build a "message /send" command from rop.UID, rop.Name and rop.Version and pass it to ExecuteEPCmd. Their parameter is typed as plain RunOncePackage. The run-once package type is being treated as a member of the Config namespace, or possibly nested in a Config class; I still need to check which. Either way, the unqualified name probably no longer resolves from within sydeTix.SoftwareManager, or it would clash with another type of the same name.

The smallest fix is to qualify the parameter type as Config.RunOncePackage. I prefer this to adding a using directive because a using could make the bare name ambiguous if another RunOncePackage still exists. The method bodies stay the same, since they only read UID, Name and Version. That assumes the Config type keeps those three members. Every caller of these methods has to pass the Config type, and I need to review those call sites in the other files. A useful test checks that each method still sends the same message text for a sample package.